The bonus-coins flow in the menu is broken. Clicking it never shows the rate prompt, because the panel opens and then closes again at once, and the menu also has no button wired to it. Players should be able to tap a "BonusCoins" button, see the rate panel, and dismiss it with NoRate.

Right now GetBonusCoinButtonClick in BonusCoinScript plays the click sound and then calls demandPanel.SetActive(true) followed directly by demandPanel.SetActive(false). The panel never stays visible. On top of that, the menu scene builder in MenuScene creates NoRate inside the demand panel, plus RateUs, FreeCoins and the reward video panel, but nothing on the canvas calls GetBonusCoinButtonClick. So the handler is unreachable and also does nothing useful. I'm dropping the stray SetActive(false) and adding a "BonusCoins" button on the canvas through Kit.Btn that is bound to bonus.GetBonusCoinButtonClick. I'm not keeping a reference to it in a field, because nothing needs to toggle it later the way normalRateButton and rewardVideoBtn are toggled. I'm also leaving out the false argument those two pass, so this button keeps Kit.Btn's default.

The menu test should pin down the sequence. After Restart, RatePanel is hidden. Clicking BonusCoins makes RatePanel shown. Then clicking NoRate and FreeCoins still produces a reward offer whose parsed coin count falls in the existing 50–99 range. That final check confirms that dismissing the panel doesn't get in the way of the reward video flow.